The settings checks in LevelClick wrap `PlayerPrefs.HasKey(...)` in a redundant extra pair of parentheses, and PlayerController does the same for the best scores and the audio prefs. The doubled parens read like leftover noise and make readers wonder whether they hide some grouping. The checks should be written plainly, and behaviour must not change.

In LevelClick, the "music" and "sound" checks use `if((PlayerPrefs.HasKey("music")))` and the same form for "sound". The inner parentheses group a single call, so they do nothing. The code still works as its comment says: a stored value above 1 turns the toggle off, any other stored value turns it on, and with no key the scene setting stays. I only drop the extra parens. I don't restructure the nested if/else or change the `> 1` threshold, because that would mix a behaviour question into a pure tidy-up.

The same doubled form shows up in PlayerController. There it wraps the "best", "best1" and "best2" lookups, both where they are shown and where they are written at game over, and the music/sound volume checks. I clean those in the same pass so the style stays consistent. No test should need to change. The toggles and volumes should still follow the same stored values, and the best scores should still load and save as before.